The test runner repeats the "find every enemy that contains a librarian AI" query in more than one place. In `Status()` it also builds an unused local variable from it. This is a cleanup: one definition of the lookup should serve both the single-librarian and all-librarians cases, with no change in behavior.

Right now `Librarian()` filters `FindObjectsOfType<EnemyParent>()` by `GetComponentInChildren<BiblioAI>(true) != null` and takes the first match. `Status()` writes the same filter again inline so it can loop over every librarian. It also starts by assigning `var go = Librarian();`, and the method body after that line probably never uses it, so I should check that before dropping it. Keeping two copies of the predicate means a later change to how a librarian is recognised could update one and miss the other.

I'll add a sequence helper, `Librarians()`, that returns the filtered enumerable. `Librarian()` becomes its `FirstOrDefault()?.gameObject`, so the null result when no librarian exists stays the same. `Status()` iterates the helper, which keeps the inactive-children flag and the ordering. The test-side deduplication of the charged-and-gagged assertions is a parallel cleanup. The existing tests should keep passing.